If a communicator is deleted while its settings window is still open, closing that window writes the deleted communicator back into the saved configuration, so it returns on the next load. A deleted communicator should stay deleted, and a test should cover this.

The main form saves a communicator through SaveCommunicator. Closing its CommunicatorForm raises CommunicatorChanged, and that reaches SaveCommunicator. Right now SaveCommunicator writes the type and every CommunicatorConnections entry without checking anything. So if the user opens "TCP客户端1" from the 通讯 menu, removes it, and then closes the window, the removed communicator is saved again. I will make SaveCommunicator return early unless GlobalVar.dicCommunicators still maps that CommunicatorName to this same instance. Comparing the instance and not just the name also covers the case where a new communicator has since been added under the old name. The stale window must not overwrite it. Checking inside SaveCommunicator seems simpler than unhooking the event handler in RemoveCommunicator, and it covers any other path that reaches the same save.

The existing removal test should follow that order. It opens the first drop-down item (打开) of "TCP客户端1" in menuMain, removes the communicator, and closes the single open CommunicatorForm. Then it asserts the key is absent from dicCommunicators. The assert pins that the close does not put the communicator back. It might be worth also checking that the persisted store has no entry for that name.